Several file and print commands in the DAM app do nothing today. Creating or opening a catalog, reopening one from the recent list, clearing that list, showing the catalog on disk, opening or dropping images, and adding a folder of images are all dead. Confirming the import dialog closes it without importing anything. Printing the selected image isn't available either. These are the basic ways to get a catalog and its images into the app. The commands should work again, and Print should print the first of the selected images.

At the moment the container registers ImageImportingManager only behind IImageImportingManager, as a singleton mapping. Nothing owns the catalog file commands on the DAM files mediator, so they have no action bound. The new CatalogFilesManager binds them in its constructor. It needs the concrete ImageImportingManager, probably because it calls members that aren't on the interface. If I add a plain singleton registration for the concrete type next to the interface mapping, Unity would likely build two instances. Instead I register the concrete type as the singleton and add a factory for IImageImportingManager that resolves the concrete type. That way both the import dialog, which resolves the interface, and the catalog manager share one importer.

CatalogFilesManager does its wiring inside its constructor, so it has to be resolved at least once or the commands stay unbound. Registering it as a singleton is necessary, but I still need to check that something resolves it at startup. Its can-execute checks depend on whether a catalog is open and on the settings history, so the menu state should follow those. For printing, I register IExportNotificator and IPrintModel as singletons. PrintModel renders through the editor's composer, so the usings for the printing interfaces, the dialogs printing namespace and the UI models come in.

Other parts have to change as well. The import dialog's confirm step needs to call ImportImagesAsync, and the single-folder import view model factory must stop returning null. A test should resolve IImageImportingManager and ImageImportingManager and check they are the same instance. It should also resolve CatalogFilesManager and check that the OpenCatalog and OpenImages commands have actions, and that OpenImages can't execute without a catalog.